When a specific conversation is chosen in the time-series view, the graph can come up with no curves and the too-many-curves message, even though only one pair matches. This happens because series earlier in the trace count toward the 16-curve cap. Only the series actually being graphed should count toward it, so any single conversation can still be drawn.

Today curveCounter is incremented at the bottom of the loop for every series in the trace, whether or not its IP pair matches the selected conversation. The check against 16 sits inside the match branch. So if the wanted pair is the 17th series or later, the counter has already reached 16 by the time it matches. maxCurvesExceeded is then set, and that one curve is probably never drawn. With "All" the condition is always true, so the counter and the message look correct there, which hides the problem.

The fix is to move the increment inside the match block, so the counter counts matched series only. This keeps the cap in one place and needs no second counter. For "All" nothing changes, because every series matches. The comments need updating to describe this. A test should use a trace with 17 pairs. It should check that "All" gives 16 curves and exactly one message, and that picking the 17th pair on its own draws that single curve.